The GridEX control carries helpers that no caller appears to use any more. These include the card-view routine that repaints the expand areas of every layout item, a row-table teardown that disposes each row and then clears the table, and a themed button-image picker. They clutter the class and make maintenance harder. They should go, with rendering and behaviour staying the same.

PaintRowExpandAreas takes an ArrayList of card drawings and does nothing if that list is null. Otherwise it casts each entry to Internal.JNSCI and calls a on every LayoutItem in that drawing's Items. It passes the edit-control stylers, whether RightToLeft is Yes, the Graphics, Font, and the inverse of UseCompatibleTextRendering. One oddity is that the `as` cast is never null-checked, so a non-JNSCI entry would throw. I believe nothing calls this method now. The same looks true of ciw in the row-table class and of GetButtonImage, which picks GetImage(14) when edit controls are themed and GetImage(2) otherwise.

I want to delete these outright rather than mark them obsolete. They are private or internal, so no outside caller can depend on them. Before deleting, I still need to search the whole project for references, including any reflection or designer use, because the other changed files may have depended on them. The build is the main check. A test should confirm that card view with expandable rows still paints and toggles correctly in both left-to-right and right-to-left layouts, and that clearing or refreshing rows still works.